Resource-stock lookups for food, wood, iron, silver and gold are forced to int with explicit casts at each call site: the medical tent heal window, the resource supply data and the supply item. Those conversions are scattered and easy to get wrong. Callers should read stock counts directly as int, without per-site conversions, and the heal window should still decide correctly whether each resource is enough.

Today `MedicalTentHealWindow` reads each stock from `ServerDataMgr.GetItemInfoBaseNum` and casts it to int. It then compares that int with the long cost totals from `medicalTentProxy` to set flags such as `bFoodEnough` and `bWoodEnough`. A comment next to the casts warns that cutting stock to int while cost stays long may compare wrongly. `ResSupplyDataMgr` and `ResSupplyItem` cast `UserDataMgr.GetItemInfo` to int in the same way. I am probably making these getters return int themselves, so the conversion happens in one place and every call site drops its cast. Keeping the casts would be redundant, and a future change to the return type would be easy to miss. I drop the comment because no narrowing happens at this site any more. Whether the getter can still meet values out of int range needs its own look in the getter.

I keep the long cost locals. The int stock widens cleanly when compared against them, so the `>=` checks keep their meaning. Every other caller of the two getters still needs to be found and adjusted, because some may rely on the old type. A test should pin the boundaries: stock equal to cost gives enough, one below gives not enough, for each resource.